The home form's inputs that act through its own bindings have no tests. Examples are the overridden outdoor design temperature and the air leakage improvement choice. We want tests for these in their own class. They should reuse the existing helpers for finding a control and leaving a box rather than copying them.

In HomeFormTests, Find(Of T) gets a named control by calling form.Controls.Find(name, True).Single and casting the result. Leave runs the protected OnValidating and OnValidated through reflection, which is what happens when the user leaves a box: the value is validated, written and checked. Both helpers are Private Shared, so only that class can call them. The new input tests need exactly these steps: find the radio button or NumericTextBox, set a value, then commit it. I want them in a separate class that is about bindings, not crammed into HomeFormTests.

The simplest fix is to make both helpers Friend Shared. The new class can then import HomeFormTests and call Find and Leave without the class name, and there is no duplicate copy that could drift. Their behaviour does not change. They stay inside the test assembly, and existing callers are unaffected. The new tests should show that overriding the temperature enables the box and raises DesignHeatLossMainHome. They should also show that toggling the air improvement flips ImproveID, shows and hides its inputs, and evaluates the reduction that was typed.